If a leave request is rejected while the user is editing it, tapping Save still goes through and can overwrite a decision that has already been made. Save should refuse to update a request that is no longer open, and the user should stay on the edit form.

The leave edit form is opened from the list of open requests. As far as I can tell, the request's status is only checked when the form is opened and not again when Save is tapped. Once the page is up, a rejection made elsewhere goes unnoticed, and the update is sent as if the request were still open. The fix is to check the current status at save time. If it is no longer open, Save should stop without writing and leave the form showing. I do not want to rely only on the open-requests list being refreshed, because that does not close the gap between opening the form and saving. The server side probably needs the same check, and that still needs a look.

In the existing leave test, after the form is reopened with Update, I will set the stored request's status to rejected under the store lock and tap Save. The activity picker, still showing Holiday, should be on screen, which proves the form was not left. I will then set the status back to open so the existing cancel, delete and empty-store assertions still hold.